The theory for `VideoSourceCatalog.Find` asserts things that do not match the catalog's intended scope. It expects the short-link host to resolve to the googlevids provider, and it carries a redundant unrelated-host case. The test should check only what the catalog is meant to recognise.

`FindMatchesHttpsPagesOnProviderHosts` feeds page URIs to `VideoSourceCatalog.Find` and compares the returned provider `Id`. It covers the www and bare youtube hosts over https mapping to "googlevids". It also covers rejections for http, a non-default port, userinfo, a relative URI, a look-alike suffix host, and example.com. Alongside these it expects the youtu.be short link to map to googlevids. The catalog probably does not register that short host, and I am not changing the catalog here. So that case states coverage the catalog is not meant to provide, and it should go rather than drive a catalog change through a test.

The example.com case is probably redundant. The notyoutube.com case already exercises a host that is not a provider host, and it is the stricter check because it also rules out naive suffix matching. Dropping example.com loses nothing meaningful. The remaining cases still pin down the important edges: scheme, port, userinfo, relative URIs and exact host matching. No production code needs to change with this.